The comments in the material-texture code lean on private shorthand. Doc comments and inline comments cite design labels, proposal numbers, review rounds, lesson numbers and a section of a design note: D7, P92, P96, P100, "round-9 surface review", "P59 lesson 4", and "designing-inside-vs.md #5.2". A modder or a new contributor reading the code cannot follow those references, and they go stale as the design documents move. The comments should explain themselves in plain words. Every tag should go, and each sentence should still read naturally and keep its meaning.

The code here covers several pieces. There is the material texture interface, IMaterialTextures, and the folder-backed implementation with its Open factory. There is also the ModMaterialCheck registration check, with its normal-map and metal-mask tests. The comments on all of these are sound in what they explain: packed art wins over the game's, later roots override earlier ones, and a mod adds one layer above the game. They also cover why a normal map must be blue-dominant, why the metallic channel must be 0 or 255, and why an unglowing surface map is flagged. But each of those explanations ends in, or is interrupted by, a parenthetical pointer into planning material. Examples are "(D7/P92: ...)", "as the music directory is opened the same way, P96", "(D7 of the P100 design)", "(round-9 normal review)" and "(P59 lesson 4)". One inline comment even opens with a file name and section number before it says anything.

Those pointers carry no meaning on their own. Anyone reading the code without the drafts cannot use them. Even with the drafts, the numbering is an internal history rather than a reason. The reason is already stated in the surrounding words. So the fix is to delete the tags and keep the prose.

I considered replacing each tag with a short summary of what the referenced note said. But the sentences already give the rationale. For example, "a mod's own art wins, and the mod's mere presence must not change vanilla art" is the whole point of D7 as it is used here. Adding more would only repeat it. I also considered moving the references into a single header comment. That would keep the same unreadable identifiers in one place, which does not help a reader either.

The care needed is grammatical, not semantic. Where a tag sits mid-sentence, I have to remove it along with its comma or its "of the P100 design" wording. The sentence must still join up afterwards. "as the music directory is opened the same way, P96)" becomes "the same way)", and "(D7 of the P100 design):" becomes a plain colon. Where a tag is the entire parenthetical, as in "(round-9 normal review)", the parenthesis goes and the full stop moves back. In the metal-mask comment, dropping the leading "designing-inside-vs.md #5.2:" leaves a sentence starting in lower case. That is acceptable for an inline comment. Re-wrapping the line is optional, since nothing depends on the layout.

Nothing executable changes. The checks, the Share threshold, the emissiveNits lookup and the problem message strings stay exactly as they are. So there is no behaviour for a test to pin down beyond the build still compiling with its XML doc comments well formed. The same clean-up is plainly running through other files too: the sidecar material types and the live-test mover and mouse helpers drop their issue numbers and proposal tags in the same way. I should keep the wording style consistent with those. I should also grep the rest of the project for any remaining "P<number>", "D<number>" or "round-" tags, so that no other comments still point at the same planning notes.